The renderer's drawing entry points require every argument on every call, even when most callers pass the same "nothing special" values. These are drawing a sprite at game coordinates with pixel offsets, drawing a sprite at screen coordinates with mirroring, and drawing an effect in the world with sprite variance, reversal and any-direction flags. Callers have to pad with zeros and falses, and new UI and dialog code would do the same. The common forms should accept the usual defaults: no offset, no mirroring, no variance, no reversal, no free direction. Existing calls should keep working unchanged.

Right now DrawSpriteToGameCoordinates with a color takes xOffset and yOffset as required ints, even though it only adds them to the computed screen position. The six-argument DrawSpriteToScreenCoordinates requires bReversed and forwards to the colored overload with Color.White. DrawEffectInWorld requires iSpriteXVariance, bReversed and bAllowDrawingInAnyDirection. Most callers pass 0 or false for these, so the required parameters add noise. That noise spreads as new UI code in the partial renderer and game classes calls into these methods.

I'll give those trailing parameters C# default values: 0 for the offsets and variance, false for the booleans. I'll do this instead of adding more overloads. Overloads are already how the renderer handles the color-less form, and stacking more would multiply near-identical methods. While here, I'm renaming the parameters of the color-less screen overload to iNewStartX, iNewStartY, iScaleWidth, iScaleHeight and DoMirror. The colored overload keeps xLoc/yLoc/width/height/bReversed. The rename matters only to callers that use named arguments, so that needs a quick check. The defaults leave positional callers unchanged.

The edge case is overload resolution. DrawSpriteToScreenCoordinates now has a form with a defaulted bool and a separate form that adds a required Color after the bool. A five-argument call binds to the defaulted one, and a seven-argument call still binds to the colored one, so there's no ambiguity. I should still confirm that no other overload of these names in the other partial files collides once the defaults are applied. A good test draws with the shortened calls and checks they land where the full forms did. That means a game-coordinate draw with offsets omitted versus explicit zeros, a screen draw without the mirror flag matching explicit false, and DrawEffectInWorld with the trailing flags left out matching explicit 0/false/false.